The online diagnosis and data set calls on the DTM do not behave as the frame expects. Comparing the online data set can leave items unregistered that must stay registered, including TAG and DESCRIPTOR, which NotifyChanged needs for mirroring. The comparison also does not reliably read the source value against the shadow value, so real differences from the device can go unreported. TAG is not registered as a string. Data set verification can report failure even when brightness and control temperature are in range. The device status call needs room for more alarm entries.

GetOnlineDiagnosis takes a `Registered` argument, and the comment near the end says every caller passes false. The method then treats each item as one it registered itself, so it releases the item after the comparison. TAG, DESCRIPTOR and the other items registered at startup are meant to stay registered, because NotifyChanged relies on them. Releasing them here breaks the mirroring. I don't want to edit every caller. I'd rather have the method work out the state itself: at entry it asks `_SVItems.GetItemByName(svdObject)` whether the item exists. The existing `!Registered` path then handles only items the method registers, and the final `UnRegister` frees only those. The comment should say that.

Inside the comparison, the source value is read with the one-argument `GetItemCurrentValue(svdObject)` and the shadow with `true`. I don't want the source read to depend on whatever that overload defaults to. If the default were the shadow, source and shadow would always match and a mismatch could never be reported. I'll pass `false` explicitly in both the numeric and the STRING branches. TAG is registered as `DataTypeId.TEXT`, while the comparison has a STRING case with trimmed ordinal matching. Registering TAG as `DataTypeId.STRING` probably puts it on that path. I still need to check how TEXT is handled elsewhere before I rely on that.

In the verify routine, the final `return registered` reports how the last item was obtained, not only whether the brightness and control temperature ranges held. So the answer depends on whether CONTROL_TEMPERATURE happened to be registered already. Returning `true` at that point is right only if each out-of-range case already returns false on its own path. I need to confirm that before making the change. In the device status routine, `StatusInfo` is sized at 49 entries and raised alarms are packed from index 0. The number of possible alarms now probably exceeds that, so I'll size it at 53 and check that it covers every alarm the routine can write.

Tests should pin down several things. VerifyDataset returns false before connect, when control temperature reads 0. After connect it returns true, including while the item is still registered. CompareOnlineDiagnosisDataset reports a "values mismatch" line for each differing parameter, such as the CURRENT_OUTPUT_n_RHIGH defaults. After a comparison, TAG and DESCRIPTOR still resolve through GetItemByName. GetOnlineDeviceStatus does not overflow when many alarms are raised.